The download code builds values that are never used. It formats request and response headers into a string several times over. It reads the "Location" header into a local, stores the content length in a local, and keeps the DirectoryInfo returned when it creates the parent directory. None of these values has any effect. They add noise, produce compiler warnings about unused variables, and hide what the download path really does. The download should keep behaving exactly as it does now, without this dead weight.

Right now, before downloading, the method takes the parent directory from the path with Substring and LastIndexOf("\\") and calls Directory.CreateDirectory, saving the DirectoryInfo result in `di`. `di` is never read. After setting the user agent and accept headers, it loops over webRequest.Headers to build `str`. It then calls GetResponse and reads the "Location" header into `headerLocation`. Next it rebuilds `str` twice from response.Headers, once before and once after the inner try/catch. Finally it assigns response.ContentLength to `len1`. Nothing reads `str`, `headerLocation` or `len1`. This looks like leftover debugging.

I'll drop the unused locals and loops. I'll keep the Directory.CreateDirectory call as a plain statement, because its side effect matters. I'll keep GetResponse and the try/catch unchanged. I don't want to rewire anything around `Location`, for example by following redirects by hand. That would change behaviour, and the goal here is a behaviour-preserving cleanup. The edge case noted in the comment stays the same: a path with no backslash still makes Substring throw outside the try, so the error still reaches RunWorkerCompleted as e.Error. I'm leaving that alone. Reading Headers and ContentLength probably has no side effect, so removing those reads should be neutral.

The same kind of cleanup applies elsewhere in the project: unused results and counters, and StringBuilders in the FormClosing handlers that are never read. A test should check that a download still creates the missing parent directory and writes the same bytes as before. It should also check that the no-backslash path still surfaces as e.Error.